The cleanup loop in the msclr.interop context code is written as an if-guarded do/while over the enumerator of `_clean_up_list`. That shape is awkward to read. It should become a plain loop that behaves the same: dispose each IDisposable entry in list order, skip the others, and do nothing for an empty list.

Right now the method gets an enumerator for `_clean_up_list`, checks `MoveNext()` once in an `if`, and then runs a `do { ... } while (enumerator.MoveNext())` body. On each entry it casts `Current` to IDisposable and calls `Dispose()` when the cast works. This is just a `while (enumerator.MoveNext())` loop spelled in a roundabout way. The guard and the trailing condition say the same thing twice and add a level of nesting.

I'm folding it into a single `while` loop with the same body. An empty list still does nothing, entries that are not IDisposable are still skipped, and order is still list order. `GC.KeepAlive(this)` stays after the loop. I'm keeping the explicit enumerator instead of switching to `foreach`, so the struct enumerator use stays the same. No other code has to change. A test should cover three cases: an empty list, a mix of disposable and non-disposable objects, and the order in which disposals happen.